The presentation view models spell out fully qualified names that the file already brings into scope. One example is `AquaMaster.App.POs.AquaMasterPO` for the `_aquaMasterPo` field. Another is `System.DateTime.Now` when building the CSV export header and the date used for the mail subject and file name. This is noisy and uneven across the presentation layer. The code should use short names with no change in behaviour.

In this view model the `_aquaMasterPo` field is declared with the full `AquaMaster.App.POs.AquaMasterPO` name. The export routine reads `System.DateTime.Now` twice: once for `rightNow`, which stamps the CSV header, and once for the "yyyy-MM-dd" fallback date, which is replaced by `DateLastAccess` when that value is set. The short form `DateTime` probably already resolves through the existing `System` using. The short `AquaMasterPO` needs the `AquaMaster.App.POs` namespace imported or reachable from `AquaMaster.App.Logic.Presentation`, so I still need to check the usings before dropping the qualifier. If it is missing, I add the using rather than keep the long name.

This is a tidy-up only. The export format, the date choice and the null check on `_aquaMasterPo` stay exactly as they are. The other presentation view models get the same shortening plus clearer local names, so the layer reads consistently. No new test is really needed. The build has to succeed with no ambiguity between `AquaMasterPO` and any similarly named type. An existing export test, if there is one, should still show the same header and file-name date.